The language-picker list test only proves that clicking an item selects it. It constructs the picker context with a null model, and it never checks that the selection reaches the code that acts on it. The comment even says Apply reads the selection, but nothing exercises that. The test should also cover a button bound to a command on the context's model, and show that invoking it sees the item the user just clicked. That matters because other UiData members are moving to internal, so the test must prove the flow through public surface only.

Today the test builds a screen with a list and an item template, then creates LanguagePickerContext(null). It adds English and German entries, invokes the second item's Button onClick, and asserts that Languages.SelectedItem is German along with the selection flags. Then it checks that re-selecting raises nothing, that an out-of-range SelectItem clears the selection, and that clearing the list removes the item data contexts. Its comment claims the selection is what Apply reads, but with a null model there is nothing that could read it, so the path from selection to command is untested.

I'll add an "Apply" child under the screen with a Button and a UIOnClickBinding whose Path is "Apply". ContextPath resolves a [BindableMethod] by name, probably on the context's Model. So I need a small model class with the method, and it has to live in the test namespace. Because the context takes the model in its constructor, the model can't receive the context up front. I'll build the model first, pass it in, then assign model.ViewModel = picker afterwards. Apply just stores ViewModel.Languages.SelectedItem into a public field.

The test invokes the apply button's onClick right after selecting German and asserts that model.Applied is the same object. That pins the ordering: the click on the item has already updated the selection before the command runs. The rest of the existing assertions stay in place. I'll also tighten the comment on the SelectItem cases so it says what each case actually asserts. Since HoldsItem, GetFullPath, GetRawValue and similar members are becoming internal, the test has to go only through buttons, bindings and the public Collection API, and that is what this does.